When crosslang is not on PATH, running a background command such as the Reference command should simply do nothing. It should not fail or fault the task. Users without the tool installed should not see errors from actions that just have nothing to run.

RunCommandAsync sets FileName from GetRealPath(commandName). Its own doc comment admits that an unresolved name leaves FileName empty. The method then goes on to configure the process and presumably starts it. Starting a Process with an empty FileName throws, probably an InvalidOperationException. That fault then comes up through callers like the view model's ReferenceCommand. The fix I want is an early return right after the lookup. If FileName is null or whitespace, nothing is run. This fits the method's existing contract, which already throws away the exit code and output, so silently doing nothing is consistent. I use IsNullOrWhiteSpace and not only an empty check to cover a blank result from GetRealPath. I also update the doc comment to say that an unresolved name runs nothing.

The test should clear PATH, run ReferenceCommand, wait for it to complete, and assert that the task is not faulted. It should restore PATH in a finally block so other tests are not affected.